The to-do calendar does not keep its day underlines in step with the to-dos. When I drag a to-do onto a day that had none, that day stays plain. When I move a day's last to-do away, that day stays underlined. The underline should mark exactly the days that currently hold to-dos, so the calendar can be trusted at a glance after moving items between days.

Today DetachTodoItem only unlinks the item from the list's doubly linked chain. It fixes up the neighbours' prev/next IDs or the list's firstTodoItemId and lastTodoItemId, and it never touches the calendar. AddDailyTodo sets td.date and finds or creates the TodoList for the day, and it also ignores todoMonthSelect. Any underline the calendar shows is therefore not updated by these two paths, so drag-and-drop moves leave it stale. I'll update the DayLook in these two choke points and not in the tree drop handlers, so every move path is covered. In AddDailyTodo I set Underline to True right after assigning the date. It has to come before the early returns, because both the new-list path and the duplicate-task path still leave the day with a to-do. In DetachTodoItem, once the unlink is done, a firstTodoItemId of zero means the list is empty, and I set Underline to False. I fetch the look through CalendarLook.GetDayLook(date, true).

Edge cases: detaching from the middle or end of a list with other items must leave the underline in place. Whether an emptied TodoList is later removed from taskdb is a separate question that I don't change here. The test should move a to-do onto an empty day's header and then move the source day's last to-do there. It should assert the order on the target day, True on the target day, False on the emptied day, and that the moves survive a restart.